Code that gets a control's builder through the control-builder provider receives only a bare JSON object. It cannot reach the control's CSS, its element-attribute view or its JSON model without casting or rewrapping. The provider should hand out the HTML-aware control builder directly.

Today the class declares ControlBuilder as a JsonObject, starts it as a new JsonObject, and IControlBuilderProvider promises the same type. So callers only ever see generic JSON. The HTML control builder already carries what they need: a Css builder, an attributes view of the properties, and AsJSModelJson. AsJSModelJson is also becoming the object itself, typed as JsonObject, rather than its text. That strongly suggests HtmlControlBuilder derives from JsonObject. If so, changing the declared type to HtmlControlBuilder keeps existing JsonObject-style reads compiling. Casting at each call site would also work, but it fails at run time if some provider ever hands back a plain object.

I'll change both the interface and this implementation, and construct an HtmlControlBuilder instead of a plain JsonObject. Since the property is get-only, no setters are affected. Every other implementer of IControlBuilderProvider probably needs the same type change, and I still need to search for those. A test should pin down three things. ControlBuilder is an HtmlControlBuilder. Properties written through it show up in AsJSModelJson. Css is reachable on it.